The marker overlay (the point list of on-map markers drawn with the ProgressBarEffect shader) needs to build and draw on the newer XNA framework the project is moving to. Today it relies on APIs that framework no longer offers: device-bound vertex declarations, cloning an effect with a device argument, begin/end effect passes, and the point-sprite render states it saves and restores around each draw. The overlay should compile and render as it does now, draw only the filled part of the list, and still leave the shared content-manager effect untouched.

Right now LoadContent builds a VertexDeclaration from GraphicsDevice and ProgressVertex.VertexElements. LoadParticleEffect clones the loaded ProgressBarEffect with effect.Clone(GraphicsDevice), so setting parameters does not touch the shared content instance. Draw calls SetParticleRenderStates, which stores PointSpriteEnable and PointSizeMax in the pse and psm fields and then sets them to true and 256. It then wraps the pass loop in particleEffect.Begin and End, with pass Begin and End around each pass, sets device.VertexDeclaration, issues DrawUserPrimitives as a PointList over particles from 0 to lastActiveParticle, and finally restores the two states through SetBackParticleRenderStates.

The target framework has removed nearly all of that. There is no RenderState object, and PointSpriteEnable and PointSizeMax are gone, so the whole save, set and restore pair has nothing to work on. Effect.Begin, End and the pass Begin and End are replaced by a single EffectPass.Apply. Vertex declarations no longer take a device and are not assigned to the device either. Effect.Clone takes no argument. The sibling components (the wake system, DisplayMap and DockingLocation) are moving the same way, so this class should follow the same pattern.

I could keep the two state-handling methods as empty stubs to preserve their structure. But there is no longer any device-wide point-sprite state to leak into the rest of the scene, so keeping pse, psm and the helpers would suggest a protection that no longer exists. I'll delete them along with the vertexDeclaration field. For the user-array draw, the framework gets the layout from the vertex type, which means ProgressVertex probably has to implement IVertexType and expose its declaration. That struct lives elsewhere and needs a look. The clone keeps its purpose, since parameters are still set per instance, so only the call form changes.

Point size and sprite expansion are the risky part. With no PointSizeMax clamp and no point-sprite flag, whether markers still appear at their scaled size depends on the PointList path and the shader, which other files probably handle. I should also check whether PointList is still accepted by DrawUserPrimitives on this framework. I'm also keeping the LoadContent order, where LoadParticleEffect runs before the parameter fetch that depends on it. Otherwise that parameter stays null.

A test should confirm that LoadContent runs without a device-bound declaration and that Draw applies every pass without throwing. It should check that exactly lastActiveParticle primitives are sent, and that changing parameters on this clone does not alter the content-loaded effect. It should also confirm that drawing the markers leaves later draws in the frame unaffected.